The photo centre album test does more than its job. Once it has checked that the album holds photo1.jpg and photo2.jpg, it goes on to order prints and waits on the cart. The test should stop at the album check and leave cart behaviour to other tests.

The test first confirms that the AlrezaPhoto provider returns the named album with photo1.jpg and photo2.jpg. It then clears the cart and sets App.WorkingProduct to the PRT4X6 product. It pushes a ChooseAlbumPage, ticks every photo and waits until the cart holds two items. That tail brings in the tenant's product catalogue, the navigation stack and the shared cart service, none of which the album upload is about. A failure there would look like an album failure, and the leftover navigation and cart state can probably leak into later tests.

I am removing the print tail rather than making it sturdier, so the test pins down only the album contents in the photo centre. Whether choosing an album for prints still has coverage elsewhere needs a look; if not, it belongs in its own test. A cart test in another file is being trimmed at the same time, and each run now starts from fresh app files.